The particle emit and play helpers take named arguments that are spelled differently from one call site to the next: pos, position, origin, rot, rotation, trans, followTrans, maxEmitters, cloneSettings. Callers have to remember which spelling each method wants. The argument names should be one consistent set across the effect and sound helpers, so calls are easier to read and write.

In the reflect branch of NegateProjectiles, the call to Emit on the pooled "ReflectEffect" ParticleEffect passes maxEmitters, pos and cloneSettings as named arguments. Other call sites of the same helpers use position, origin, rot, rotation, trans and followTrans for the same ideas. Now that the parameter names are being settled, this call has to be renamed too, or it will probably stop compiling. The new names are particleCount, position and overrides, to match the others. Reordering the arguments as positional ones would also compile, but named arguments keep the call readable.

The values do not change. The count is still 1, and the position is still the projectile's position pulled back along moveVector by 0.66. The ParticleSystemOverride still carries localEulerAngles from Globals.GetRotationVector. The sound call next to it passes no named arguments and can stay as it is. Any remaining callers of Emit, EmitCircle and Play elsewhere still need a look. A full build that compiles is the main check, plus one look that the reflect effect still appears facing the same way.